The form code that drives investment, country opening, the country browser, the people list and the excursion-return handling compares state, flag and type fields against bare numbers such as 1, 2, 4, 0, 256, 512 and a humans_ index of 1. A reader cannot tell what "state 2" or "Check(512)" means without digging into the data classes, and a renumbering there would silently break these checks. I want every one of these checks written in terms of the meanings the data classes already define, with exactly the same behaviour as today, so the screen logic reads on its own and stays in step with its data model.

Today this form's logic is full of literal numbers. The investment list counts entries whose InvestData state_ is 2 or 4 to enforce the "already three investments" limit. It lets an entry with state 1 open the investment dialog, and for a state 2 entry of type_ 3 it fires event 180. The purchase path refuses when d2.state_ is 2 or 4. Country lists filter on CountryData state_ == 2, and the open-country selection calls ChangeState(2). The missing-person lookup tests Character.Check(512), and the people screen skips characters whose state_ is 0. The excursion-return code compares Human type_ to 1, indexes map.humans_[1], and tests Check(256) for the exam judge.

None of these numbers carry meaning at the call site. The data classes name their states, flags and types (InvestData, CountryData, Character and Human), and since nothing outside this file is touched, those names probably already exist. I should check that each constant I use carries exactly the value it replaces: InvestData STATE_FINDED for 1, STATE_INVEST for 2 and STATE_FINISH for 4. I also need CountryData STATE_OPEN for 2, Character STATE_UNFINDED for 0, FLAG_JUDGE for 256 and FLAG_KING for 512, and Human TYPE_CUSTOMER for 1. If any of these differs, this is no longer a pure rename.

I am going with a straight substitution rather than something larger, such as helper predicates like an "is invested or finished" method on InvestData. Those might be nicer, but they would belong in the data class, and the aim here is readability in this file with zero behavioural change. A mechanical rename is easy to review line by line against the old numbers.

One spot needs care: map.humans_[1] is an array index, not a comparison. Writing it as humans_[Human.TYPE_CUSTOMER] says what that slot holds, but it relies on humans_ being laid out by Human type. That matches the h.type_ == 1 check a few lines above, yet I should confirm how humans_ is filled before I commit to it.

I am deliberately leaving some literals alone because I don't have names for them at hand. These are wi.type_ == 3 (the industry type that triggers event 180), map.type_ == 1, examSection_ == 3, and event numbers such as 126 and 180. The comments that still say "state 2" and "state 0" will now sit next to named constants. They remain accurate, though I may reword them later.

Testing should show that nothing changed. With two invested and one finished entry, choosing a found entry must still give the "すでに三つ投資しています" dialog. Buying into an invested or finished entry must still give "すでに投資を行いました". Only opened countries should appear in the cruise-plan and browser lists, and selecting a country in the open-country selector must leave it in the opened state. The people screen must still hide characters that have not been found. After an excursion, a customer with zero money must still trigger event 126 once. The judge must still be picked out from the customer list during exam section 3 on a map of type 1.